The method-header and metadata code checks flag bits with raw numbers like 0x03 and casts through short or byte instead of using the named flag enum values. Rewrite these checks with the named values so readers can see which bits mean what, without changing behaviour.

In the fat method header, the Flags getter builds a short from highByte shifted left by 8, ORed with FlagsLow.Value, and then casts it to MethodFlags. The FlagsLow validation masks the value with 0x03 and compares it to 0x03 through a short cast. Both are correct but hard to read. MethodFlags already has FormatMask, and I plan to compare against a FatFormat member. The reader's switch currently uses FormatMask itself to mean fat, with a comment explaining that, and that should also change to FatFormat. FatFormat has to equal 0x03 so that behaviour stays the same. If the enum lacks that member, it still needs to be added. The Flags getter can return the cast expression directly, which drops the intermediate short.

The same cleanup applies across the project: the tiny header's format bits, the section kind checks using MethodSectionKind, the heap-size masks, and the attribute ToString methods that test enum values directly instead of going through short. A test should confirm that a FlagsLow whose low two bits are not both set still throws InvalidMethodHeaderFormatException. It should also confirm that a fat header still reports a combined flags value such as 0x113.